The load rating code still compares `CP.WallJointLocation` against a CHBDC-specific wall joint enum. Elsewhere the project uses one shared set of enum names for wall joints, earth pressure, Fe factor, bottom slab support and LL distribution limits. These references need to match so that the project builds and behaves consistently.

In this file the moment and shear "NC" flagging checks `CP.WallJointLocation != WallJointLocationsCHBDC.None`. When that holds and the inventory rating is negative, it sets `sNC_moment` or `sNC_shear` to "NC". Otherwise the negative value passes through and, as the comments say, General clamps it to -99.99. The property is being compared against the CHBDC-named enum. Other code, such as the geometry split, already compares the same kind of value to `WallJointLocations.None`. The other load rating file and the compliance checks are being moved to the shared enum names in the same pass.

The fix is to compare against `WallJointLocations.None` in both places and leave the logic as it is. The condition, the negative-rating test and the clamping path all stay the same. I still need to check that no other references to `WallJointLocationsCHBDC` are left. I also need to confirm the property's declared type really is `WallJointLocations` so that comparing to None keeps its meaning. A test should pin that a negative rating gives "NC" when a wall joint is set and no "NC" when the location is None.